Categories saved without an Order (Order 0) never appear in the category grid of the order screens. If a store's only product category has no Order, for example on the refund-without-ticket screen, the grid is empty even though the page count says there is something to show. Every active category, numbered or not, should get a tile, with unnumbered ones placed after the highest numbered one. The same fault exists on the appointment screens, and all of them should behave the same way.

Right now the grid takes the highest Order as its page total, and falls back to the category count when every Order is 0. It then keeps only categories whose Order lies in the range (fromOrder, toOrder]. Since fromOrder is never negative, an Order of 0 never passes that filter. Those categories are dropped silently. In the all-zero case the page total counts them but nothing gets drawn. The cell position also comes from Order minus one, so a 0 would give a negative offset even if it got through the filter.

I don't want to touch the stored data or sort zeros to the front. Placement by Order is intentional, and gaps are meant to leave empty cells. So I'll compute an effective order per category and leave Order itself alone. I'll build a map from Id to position, keeping real Orders and giving each 0 the next number after the running maximum. Because that increments max, the existing page total picks up the extra slots with no other change. The all-zero case becomes 1..count, which matches the old fallback. The filter and the column/row calculation then read from the map. Unnumbered categories are numbered in list order. Building the map assumes Ids are unique among the active categories, which I believe holds but should confirm.

The same block is copied into the other Orders screen and both Appointments screens, so each gets the identical treatment, including, on one Appointments screen, the comment that claims Order 0 items are never shown. A test should open the refund-without-ticket screen with a single product category whose Order is 0, switch to products, and assert that exactly one category tile lands in the grid.